Printed scan-map graphics end up in the wrong place, or lose their positioning and scaling entirely, when the app runs under a culture that uses a comma as the decimal separator. The inline style for each graphic should always be valid CSS, whatever the user's locale.

The print graphic container builds its inline style by concatenating numbers into a string: top and left come from Graphic.Location divided by scale, zoom comes from scale defaulting to 1f, and opacity comes from Graphic.Transparency defaulting to 1f. String concatenation formats those floats with the current culture. Under a German or French culture a value like 12.5 becomes "12,5", which CSS rejects, so the browser drops the declaration and the graphic loses its offset, zoom or opacity. Whole numbers hide the bug, which is probably why it only shows up for fractional positions and scales.

I am replacing the concatenation with an interpolated string passed through FormattableString.Invariant. That keeps the style readable in one line and forces invariant formatting for every placeholder at once. Wrapping each value in ToString(CultureInfo.InvariantCulture) separately would do the same job, but it is noisier and easy to miss on one of the four values. The null behaviour does not change. When scale is null, top and left still divide by null and come out as empty text, just as they did under concatenation. A test should render the component under a comma-decimal culture with fractional location, scale and transparency, and check that the style attribute uses dots. Other components that build styles the same way probably need the same check.